Creating a FiPoPen always means passing a line thickness, even though most callers just want a thin one-unit line. The retirement planning charts and printouts need many pens built from a background and a colour. Callers should be able to omit the thickness and get 1.

FiPoPen has constructors that take a background as a Brush or as a Color, then a colour and a thickness. Each one builds a SolidColorBrush from the colour and stores the thickness and background. Every caller has to spell out the thickness, and for most pens that value would just be 1. The new retirement-display chart and report code will create many such pens, so a default keeps those calls short. I give the thickness parameter a default of 1 in both of these overloads. I am not adding new two-argument overloads, because that would duplicate the bodies.

I still need to check the earlier constructor above these two. If it has a matching parameter list with a trailing thickness, a two-argument call could become ambiguous or resolve to an overload I don't expect. Existing three-argument calls keep working unchanged. A test should build a pen from a Brush and a Color, and from two Colors, each without a thickness. It should assert that PenThickness is 1, that PenBrush carries the given colour, and that PenBackBrush is the given background.